The accounts-by-product report is meant to present one product's customers as a readable block: a title, a header row naming the columns (Account #, Next Billing Date, Service Status, Company Name), the customer rows in order, and then a count line. Today its tests only check that certain lines appear somewhere in the output, across several products at once, so a missing header or shuffled rows would go unnoticed. The tests should pin down that layout for a single product. The services-needing-updating report's tests should also stop requiring the " Services Need Updating" count line.

Right now AccountsByProductCountsEachProduct feeds the report services for two products, Dispatch and Mapping, and uses Assert.Contains for each expected line. That proves the titles, rows and "N<tab>X Customers" totals exist, but not where they sit relative to each other. No column header is checked at all. A report that printed rows before the title, or dropped the header, would still pass. The Mapping half adds little beyond what Dispatch already covers.

I'm narrowing the input to two Dispatch services and checking position instead of presence. I find the index of "*Dispatch Customers*" and assert it is greater than zero, so something comes before the title. The next three lines must be exactly the header row and the two customer rows, in that order. The row for 602 has an empty billing-date cell, which keeps the blank-date case covered. After those three lines, the first non-empty line must be "2<tab>Dispatch Customers". I skip blank lines so the test doesn't depend on how many spacer lines the renderer puts before the total. That is looser than fixing an exact index, and I want that looseness there. I rename the test to say what it now checks.

The services-needing-updating test keeps its check on the edit-link row for Cole Recovery. I drop the " Services Need Updating<tab>1" assertion, probably because that summary line's wording or presence is changing alongside. I still need to look at the report classes to confirm what they render before relying on that. The Render helper and Service factory stay as they are.